After a round is refused and retried, the duck speed progression does not start over the way it does in a fresh game. The retried round should climb through the same speed steps as the first one. Today a retry can skip or distort the early speed levels that players expect.

The restart path in GameController resets duckSpeed to initialSpeed, clears levelledUp and restarts the C_IncreaseSpeed coroutine. It leaves speedIncreasePerLevel alone. That field is probably changed during play as levels go up, so a retried round inherits the step size from where the last round ended, and the speed readout no longer passes through the same values. The simplest fix is to set speedIncreasePerLevel back to 350f next to the duckSpeed reset, so every round starts from identical state. I prefer that to leaving the field mutable across rounds and compensating somewhere else. I still need to check whether any other per-round speed state is left stale.

The round test has to push far enough to expose the drift. I'll turn the existing loop, which calls AddTime(30f) and then "wait 3", into a helper that takes a number of seconds. The first round runs for 33 seconds and should show both "SPEED : 600" and "SPEED : 900". Then I end the round, press refuse and retry, and play 15 seconds. The test should confirm that "SPEED : 600" appears again, so the early step is reached afresh after a retry.